Generating a call through the virtual code API is clumsy today. Callers of GetCallString and GenerateCall must wrap even one or two arguments in an explicit string array. Callers should be able to pass arguments directly, e.g. GenerateCall(addCodeLine, indent, "a", "b"). The new signal-packing code needs this so it can emit calls concisely.

Both call-generating classes in the virtual code layer take a plain string[] in GetCallString and GenerateCall. Every caller has to build an array by hand, which clutters the builder code. That gets worse in the signal-pack generation I'm writing, which emits many small calls. Marking the parameter with params lets callers list arguments inline. Existing callers that already pass an array keep compiling and behave exactly as before, so I don't need to rewrite call sites.

One edge case matters. The doc comment says a null paramlist produces "F( )". With params, a call with no trailing arguments passes an empty array instead of null. I need to check that the empty case gives the same empty-parentheses output and not a different separator layout. A test should pin down three cases: no arguments, an explicit null, and inline arguments matching the equivalent array call. The sibling class needs the identical signature change to stay consistent.